The dome slit projection routine in the DomeAscom namespace names its local variables in PascalCase: TargetAltitudeRad, Dx, GemEast, RelativeNorth, LineDot, Discriminant, SlitEast and others. In C# that casing reads like properties, fields or types, so it is hard to tell locals apart from the settings and projection members they sit next to. Rename the locals to camelCase so the method follows normal C# naming and the rest of the code. The geometry and the returned azimuth and tolerance must not change at all.

The method turns the target altitude and azimuth into radians and builds a unit direction vector: dx and dy come from cosAlt times sine and cosine of the azimuth, and dz is the sine of the altitude. It calls CalculateGemOffset3d to get the German equatorial mount offset through three out parameters. It adds those to the dome offset settings to get the optical origin relative to the dome centre. From there it solves a ray–sphere intersection. If the discriminant is negative, it returns an early DomeSlitProjection. If not, it takes the far root t, works out the east and north slit coordinates, and returns the normalized atan2 azimuth plus the slit-width tolerance.

The problem is readability and nothing else. Every local is PascalCase, so Dx, GemEast or Discriminant look like members or properties. A reader scanning the code cannot quickly tell locals from fields such as settings.DomeOffsetEastWestCentimeters or the object initializer properties Azimuth and AzToleranceDegrees. The local t and the parameters targetAltitude, targetAzimuth, pierSide and domeRadiusCentimeters already use lower case, so the method mixes both styles.

I'm going with a straight rename to camelCase and changing no logic. I'm also shortening TargetAltitudeRad and TargetAzimuthRad to altitudeRad and azimuthRad. The natural camelCase forms would be targetAltitudeRad and targetAzimuthRad, which sit awkwardly beside the targetAltitude and targetAzimuth parameters. The shorter names still say they are the radian forms. I considered pulling the vector math into a small struct or helper. That would widen the change and the risk for no behavioural gain, so I'm leaving it out. I'm also keeping the separate declarations of gemEast, gemNorth and gemUp before the out call rather than switching to inline out variables, so the change stays purely a rename.

Since these are method-scoped locals, nothing outside the method refers to them. CalculateGemOffset3d, CalculateSlitWidthAzTolerance, NormalizeAzimuth, ToRadians and ToDegrees keep their names and signatures. The early return body for the negative-discriminant case stays untouched, apart from the condition now reading the renamed discriminant. The danger with a rename this dense is a slip: for example, passing the wrong axis to CalculateSlitWidthAzTolerance, or swapping the atan2 arguments. I'll check that slitEast comes first and slitNorth second in both calls, exactly as before. The compiler will catch any name I miss.

Tests should pin the output as unchanged. For a few fixed targets, I'd check the computed Azimuth and AzToleranceDegrees against known values: one target near zenith, one at low altitude, and a case on each pier side. I'd also add a case where the offsets put the origin outside the dome radius, so the negative-discriminant path still returns its fallback projection. A zero-offset case should return the target azimuth normalized.